When an order is open, the close-up view of the ordered product shows nothing: the item's shipped art never appears in front of the close-up camera. Players should see the product itself in close-up, and the order flow's test should prove that the art lands on the stage.

Today the scene setup only gives the CloseUpCameraController its child Camera. There is nowhere for a product's model to be spawned for the close-up. I want the controller to own a Stage object under itself, and I want CloseUpCameraService.ShowAsset(product) to spawn the item's shipped art there, probably through the baked PathologicalGames SpawnPool that AssetSolvavoService resolves. Parenting the Stage under the controller keeps it with the camera rig, which I prefer to a free-floating scene object that something else would have to look up.

The existing order test already fills a slot with a product. So I extend it there: build a controller with a Camera and a Stage, create a "SpawnPool (Baked)" object, run ShowAsset for that product, and assert that the Stage has exactly one child. That count pins down that one instance is spawned, not zero and not duplicates. The rest of the slot timing assertions stay as they are.